The water blob's tube mesh only comes out right when there are exactly six sides around each ring. With any other side count, the triangles that close each ring, the head cap and the tail cap connect to the wrong vertices. The side count should be changeable without breaking the geometry.

In WaterBlob's mesh building, each ring of the tube has SIDES vertices starting at index v, and the next vertex around the ring is found by wrapping with (1+sp)%6. The literal 6 only matches the ring size when SIDES is 6. If SIDES is smaller, the wrap comes too late and indexes past the ring into the following ring or beyond the array. If SIDES is larger, the wrap comes too early and the ring folds back on itself. The same mistake appears in the jetHead cap, in both triangles of the quad between consecutive rings, and in the jetTail cap, so every use has to change.

I'll make the modulus SIDES everywhere it appears. I won't add a separate constant, because the loops already run over SIDES and the wrap has to match them. The offsets by -SIDES to reach the previous ring stay as they are. A test should build a blob with a side count other than six and check two things: every triangle index stays inside the vertex buffer, and the last side of each ring joins back to that ring's first vertex.